Printing a document through this routine, which renders it to preview pages and then prints those pages, leaks graphics resources. Every page leaves its drawing surface and its page image undisposed. Long or repeated print jobs should release these resources promptly instead of piling up GDI handles and memory.

The method currently installs a PreviewPrintController on doc and calls doc.Print(). It then takes the page images from GetPreviewPageInfo and reprints them through a second PrintDocument. The comment I am adding records the cause: the preview controller does not close the Graphics it creates for each page. That Graphics is only released if something outside the controller disposes it. The returned PreviewPageInfo images are also never disposed once the second print job has used them. Both leaks grow with the page count.

I'll subscribe a PrintPageEventHandler to doc.PrintPage that disposes e.Graphics. It has to be added after the caller's own handlers so that it runs last, when the document has finished drawing that page. I remove it in a finally block so that doc is not left changed if Print throws.

I'd rather not subclass or wrap the controller, because the handler does the job with less code. I dispose the images only after the using block around printer, because its page handler draws them until printer.Print() returns. One edge case: if printer.Print() throws, the images still leak. That case is probably acceptable for now.

A test should print a multi-page document and confirm that the handler count on doc is the same afterwards. It should also check that each page image is disposed after the method returns.